The data source API is built against version V1500 of the Melvitia add-in framework's provider views. The host we need to run in only offers the V1400 contract, so our providers can't be loaded there. The whole API, drive data source, disk data sources and bridges included, should target V1400 instead. Behaviour should stay the same wherever V1400 can express it. Logging matters most: every level our code emits must still reach the host log at a sensible severity, and none may be lost.

Right now the core services file imports the V1500 provider views. Its `ToProviderViews` helper maps each `Autodesk.Common.Logging.LogType` one-to-one onto a V1500 `LogType` of the same name: Critical, Error, Performance, Telemetry, Warning and Information. Anything unmatched falls through to Critical. Retargeting to V1400 breaks that one-to-one mapping. V1400's `LogType` has Fatal, Error, Warning and Information, and I'm relying on there being no Critical, Performance or Telemetry members. So Critical and the fall-through both become Fatal, which keeps the "unmapped means highest severity" rule intact. Performance and Telemetry both become Information, which keeps them logged rather than escalated or dropped. The loss is that the host can no longer tell those two categories apart. I accept that as the price of the older contract.

I could keep both versions side by side behind a compatibility layer. Nothing here needs V1500-only features, though, so a straight retarget is simpler. In most of the files that already use an alias, I only repoint the alias at V1400. Where the alias is literally named `V1500`, I keep the name so the call sites stay untouched. The name is misleading now, and a later rename is worth considering.

Other files need real attention. `ExistingItemInformation` probably needs an explicit cast to our `ItemExistence`, since V1400's existence type is likely a different enum. Files that now import the V1400 namespace wholesale may hit name clashes with our own `ILogger` and `IconFile`, so those need aliases. An unused Bootstrap import can go. Everything else that touches provider views still needs a compile pass against V1400.

A test should pin down the mapping for every source value:
- Critical maps to Fatal.
- Error, Warning and Information map to themselves.
- Performance and Telemetry map to Information.
- An out-of-range cast value maps to Fatal.